Several behaviours of the animated bot script misbehave. Spawning a skill resizes the skill prefab asset instead of the spawned copy, so the copy never gets the character's scale. The short forward wall probe fires upward and outward instead of straight ahead. A bot that can fear a tag crashes when no object with that tag exists. And the bot re-runs target selection every update even while it already has a target. Each should behave as intended.

In the skill spawn, the code instantiates objskill from skill and then assigns this.transform.localScale to skill, the prefab, rather than to the instance. The copy keeps the prefab's scale, and the prefab itself is changed for every later spawn. Scaling objskill is the intended behaviour. In the surface check, Physics.Raycast gets origin + transform.forward as its direction argument. Because it is read as a direction, the ray tilts toward the world position. Passing transform.forward aims it straight ahead, and the 0.5 length and layerMask stay the same. I also correct the comment above it.

In the fear branch, FindGameObjectWithTag can return null. Vector3.Distance on Target_fear.transform then throws. I guard it with a null check inside the same condition, so a missing object just leaves Go_fear false and the distance test (< 300) is unchanged. check_target() is currently called unconditionally each update. It probably re-picks or clears the target every frame, so I only call it when Target is null. One open question is whether a target that dies or is destroyed gets nulled so that reacquisition still happens; that needs a look. Tests should check that a spawned skill copies the parent scale while the prefab keeps its own, that the ray points along forward, that fear with no tagged object does not throw, and that an existing Target persists across updates.